Redoing a change that was recorded without a redo action crashes, because the redo action is optional when a Change is created but Redo always invokes it. Redo should instead do nothing for such changes, so the undo/redo history keeps working without errors.

The Change constructor takes redoAction as an optional parameter defaulting to null, and its doc comment already admits the problem: Redo calls _redoAction() with no null check. Any change built without a redo action throws a NullReferenceException as soon as the user redoes it. That breaks the redo stack for a case the API openly allows. I could make redoAction required, but that would break every caller that leaves it out. So I'll keep the optional parameter, guard the call in Redo so a missing action is a no-op, and update the summary comment to match.

Undo probably deserves the same scrutiny, but undoAction is not optional here, so I'll leave it alone. A test should build a Change with no redoAction and check that Redo doesn't throw. A second test should build one with a redoAction and check that it is still invoked exactly once per Redo call.